In the barricade visual refresh, the local flag that decides whether the collider is enabled is named "down", but it is true exactly when the barricade is up and not being built. The misleading name invites mistakes when editing this logic; it should read correctly.

The refresh method computes a flag as "not in Building and IsUp(index)" and uses it only to set the BoxCollider's enabled state on the visual. So the flag means the barricade is standing and finished, which is when it should block movement. Calling it "down" says the opposite. That is a trap for anyone who later adds a condition or flips it while reading the code, and since the plank count and visual activation sit right beside it, a reader could easily tie "down" to the wrong state.

I will rename it to "solid", which says what the collider represents. Behaviour stays identical: same expression, same single use, and plank visibility and SetActive(planks > 0) are untouched. The variable is local, so nothing else in the project needs to change. No new test is needed beyond existing coverage. If one exists, it should show the collider enabled only for a standing barricade that is not in Building.